In the world-tour save code, the loop that copies the AI opponent grid into the save slot uses a counter called `rightIndex`. That name suggests a right-hand column, which is misleading, because the counter walks the 16 rows and both columns are written from it. The loop counter should have a neutral name so readers aren't misled about the layout. Behaviour must stay exactly the same.

The save routine copies `UI_TourInfo.playerVsAI`, which has 16 rows of two, into the slot `savePos` of `GameData.worldTourSaveAIPLayers`. Column 0 goes to indices 0–15 and column 1 to index plus 16. The counter is the row number, but it is named `rightIndex`. Next to a two-column array, that reads as if it selected the right column, while the code actually indexes column 0 and column 1 on each pass. Elsewhere the same name is being replaced with `setIndex` where it counts sets. Here the loop is a plain 0–15 row walk, so I'm using `i`.

This is a rename only. The bounds stay the same (0 up to but not including 16), the +16 offset for column 1 stays, and the call to `saveWorldTourSaveAIPlayers (savePos)` afterwards stays. The counter is local to the loop, so nothing outside it refers to the name. A test should check that, for a given `playerVsAI`, entries 0–15 and 16–31 of the save slot match the grid's columns 0 and 1, the same as before.